Birth-century detection is wrong for identifiers whose four-digit serial is between 4000 and 4999. A two-digit year of 36 or lower gives 1900 instead of 2000, and years from 37 up are not treated as 1900. Dates of birth come out a century off.

The century logic uses the four-digit serial `xxxx` and the two-digit year `centuryInt`. For serials from 4000 up to but not including 5000, the 1900 branch fires when `centuryInt <= 36`. Because that branch comes before the 2000 branch (`xxxx` from 4000 up to but not including 10000, with `centuryInt < 37`), years 00–36 in that serial range end up as 1900 instead of 2000. Years 37–99 in that range miss the 1900 branch. The 2000 branch also skips them because they fail `< 37`, so what they get depends on code outside this chain. The condition is simply inverted. It should mirror the 9000–9999 clause, which already uses `centuryInt > 36`. This is probably the Danish-style serial-to-century table.

I'll flip that comparison to `> 36` and not reorder branches. The 2000 branch already covers 4000–4999 with years below 37, so the split becomes clean at 36/37. Tests should pin serial 4000 and 4999 with years 36 and 37. They should confirm 2000 for 36 and 1900 for 37, and check that the neighbouring ranges (3999, 5000, 9000) are unchanged.